The roulette arrow's return swing is broken. Moving forward from around 345°, it should travel up to 360° and settle at exactly 0°. Instead it jumps to 0 at the start, or keeps spinning past the top. The arrow should visibly complete its swing and stop cleanly upright.

Each tick, the arrow rotates forward by fSpeed_Arrow and then runs a range test on transform.eulerAngles.z to decide when to snap to 0. The test currently fires for any z above 180 up to 360, or for 358 to 359.9. A swing that begins near 345 is already inside that range, so the arrow snaps to 0 on the first tick and never animates. Once the rotation wraps past 360 to a small angle, the test no longer matches, so nothing stops the arrow there.

The 180 split is sound, so I'm keeping it and flipping the side it catches. The test should match the wrapped value, from 0 up to but not including 180, and keep the 358 to 359.9 band. That way the snap happens just as the arrow reaches or crosses the top. Adding a separate flag or tracking the previous angle would be heavier for no gain. One edge case is a value between 359.9 and 360, which matches neither band, so the arrow probably wraps and snaps on the next tick. The arrow sound logic that compares wheel angles against the next mark also needs a one-slot guard so marks that have wrapped past 360 wait correctly. A test should start the arrow at 345 and check that it passes through intermediate angles and ends at exactly 0 without overshooting.